Several parameterised property overloads for liability detail group and option types filter their parameterless sibling by writing its bare name inside their own getter. In VB that bare name can be taken as the getter's implicit return value rather than the full list, so what the filter runs over is unclear and may differ by compiler setting. These overloads should clearly and reliably filter the complete list of the type's parameterless sibling. They should match the same cleanup being made in other static data properties, so readers and the compiler agree on what each lookup returns.

Each overload of LiabilityDetailGroupTypes and LiabilityDetailOptionTypes takes one or more ids: category, group and option. Its getter returns the parameterless property's collection filtered on those ids, joined with AndAlso. The two-id and three-id versions require every id to match on the same row. The comments in the code note this: a group id under a different category is not returned, and an option id alone is not enough. The filtering logic itself is sound.

The problem is the name lookup. Inside a Property Get in VB, an unqualified use of the property's own name without an argument list is ambiguous. The compiler can bind it to the getter's implicit return variable instead of a call to the parameterless overload. That variable starts as Nothing, so calling Filter on it would probably fail at run time. At best a reader has to know the overload rules to be sure which member is meant. The comment on the first group overload says the bare call resolves to the editMode overload. I want the code to show that directly rather than leave it to the resolution rules.

The smallest fix that removes the doubt is to qualify each reference with Me. Then it can only mean a member access on the instance, and the usual overload resolution picks the parameterless or optional-argument version. For the group list that means the editMode overload with its default, as the existing comment describes. I could call the backing field or pass the editMode argument explicitly. Either would change which list the filter sees, for example by bypassing whatever the public property applies. That is a behaviour change I don't want here. Qualifying with Me keeps the intended target and changes nothing else. The same edit is being applied in the inclusion/exclusion, system data and version data properties, so this file should follow the same convention.

For edge cases, I need to check every overload in this file that refers to its own name, including the three-argument option lookup and the category/group overloads. The multi-line lambdas must keep their AndAlso continuation intact, and the filter predicates must stay exactly as they are. I also need to check that Me.LiabilityDetailGroupTypes with no arguments still binds to the overload whose parameters are all optional and is not reported as ambiguous. Other static data classes probably have similar patterns that still need a look beyond the ones being changed alongside this.

A test should call each overload on loaded data and check three things. The result is not Nothing. It holds exactly the rows of the full list that match all the given ids. A group or option whose id matches but whose category or group differs is excluded. A category with no entries should give an empty collection, not an error.